When a circle is drawn by dragging up and to the left, the finished circle lands at the far end of the drag instead of at the corner where the drag began. It should stay anchored to the starting corner, as it does for other drag directions.

A circle drag is forced into a square, and the shorter side of the drag sets the size. In RectSelectionView the rect's left and top probably come from the smaller coordinates, which are the end point when the drag runs up or left. The shrunken square then hugs the end of the drag and drifts away from where the user pressed. The fix is to keep the start corner fixed. When endPoint.X is less than _startPoint.X, left becomes _startPoint.X minus width, and Y is handled the same way. This is simpler than reworking how left and top are first chosen, and it leaves downward and rightward drags as they are.

The test uses EditorWindow.Drag from (40,30) to (10,20). That drag spans 30 by 10, so the circle is 10 across and its lower right corner sits at the start. I expect left 30, top 20, width and height 10, with values rounded to one decimal place.